Two problems in the downpipe and settings code. First, the default downpipe reach comes from the gooseneck length setting, and the default downpipe length comes from the height setting. Changing reach or length in the settings has no effect on these defaults. Second, when the settings are read outside an open transaction, saving them back to the document's DataStorage fails without any message, so the stored copy goes stale. Both should work as users expect.

`DefaultDownpipeReachFeet` reads `DefaultDownpipeGooseneckLength`, and `DefaultDownpipeLengthFeet` reads `DefaultDownpipeHeight`. These look like copy-paste slips. Each should read its own parameter, `DefaultDownpipeReach` and `DefaultDownpipeLength`, keeping the 1000.0 and 3000.0 fallbacks and the millimetre-to-feet conversion. I still need to confirm that those properties exist on the params type and are filled in from storage. Other callers may quietly rely on the wrong values, and that needs a look too.

The write-back of `readP` to the DataStorage entity calls `ds.SetEntity` directly. Revit only allows document changes inside a transaction. When this runs from a read-only context, the exception is swallowed by the surrounding `catch { }` and nothing is stored. I could always open a new Transaction, but starting one while another is already open throws. So I check `doc.IsModifiable`. If it is false, I open and commit a "Writing DataStorage" transaction. If it is true, I just write inside the caller's transaction and use a null-conditional on a null transaction.

If Start or Commit fails, for example in a document that cannot be edited, the catch still swallows it, readP is still returned, and disposing the transaction rolls back. A test should check two things. The JSON must persist when no transaction is open, and nothing must throw when one already is. The two defaults must also follow their own settings.